The self-service monitor grid gets two things wrong. First, when the configuration is changed to a layout with the same number of lanes but different placements (for example, lanes moved to another group), a refresh keeps showing the old placements. Second, when no layout is configured and a lane is taken out of the grid after being idle for more than five minutes, its row stays in the group list. When that lane reports again, it can appear twice. The grid should follow whatever layout is configured, and a returning expired lane should show exactly once.

In InitializePosUnits the static layout is rebuilt only when StaticLayout's count differs from the configured PosUnitsLayout count. A layout that keeps the count but moves lanes is therefore ignored. I'll widen the condition so it also rebuilds when any placement in StaticLayout differs from the configured entry for that key. I'm not keying a rebuild off some configuration-changed signal, because comparing against what is shown is cheap and doesn't depend on how callers set the configuration. The comparison uses != on PosUnitPlacement, so I still need to check whether that type compares by value. If it is a reference type without equality, the check would always report a difference and rebuild on every refresh. Rebuilding needlessly is harmless, though, so the fix is sound either way.

In the removal loop for idle lanes, the code only takes the lane out of _allPosUnits. The row stays in whichever group's List it was in until a later sort or initialize. If a message from that lane arrives first, a new row is created and added, and the stale one is still there. I'll hold on to the removed row and, under _lockPosUnitsGroups, remove it from every group's List. When a group actually loses the row, I'll call InvokeCollectionChanged on it so the UI updates. Doing this at removal time is simpler than deduplicating on add.

The test should pin down both behaviours. For the layout, it reassigns the same keys to the opposite group and checks that the Entrance group now contains SCO 3. For removal, it clears the layout and brings up lanes 1 and 2. It then backdates lane 1's DateReceivedLastMessage by six minutes and waits for a message from lane 2 to trigger expiry, which shows as "2 controls". Finally lane 1 reports again, and the test asserts that exactly one "SCO 1 |" line is on screen.